The slider_text_s script contains redundant parentheses around whole conditions and around a cast expression, and these add noise and trigger style warnings. It should read cleanly with identical behaviour. This is part of a wider tidy-up that also drops unused locals elsewhere.

In slider_text_s there are three spots with extra parentheses that change nothing. One is the drag refusal check on vertical_number and horizontal_number, which is wrapped twice. Another is the null test on button_image before drawing. The third is the font fallback, where the (Font)Resources.Load("arial_black") cast sits inside another pair of parentheses. None of these groupings affect precedence. Removing them is purely cosmetic, and the compiled logic stays the same: the same print on refused edits, the same ScaleAroundPivot and DrawTexture path, and the same font load when font is null.

I am keeping the explicit cast on the font load rather than switching to a generic load, because that would be a real change in API use, not cleanup. The sibling bullet scripts get a matching cleanup that drops the unused bullet_exp_copy locals. No test needs to pin anything new here. A build that compiles, plus a quick look at the slider panel and its drag refusal, is enough.